The EnOcean BacNet gateway code uses cryptic local names such as chNN, chNN_, th, oth, i and j. This makes the channel-refresh loop and the config copy/write paths hard to read and review. Rename them to descriptive names without changing any behaviour.

In the refresh routine, the loop variable chNN runs from lastRxChannel up to and including Consts.RxChannelMax. It is used only to index data.RxChannels after subtracting Consts.ChannelOffset. Inside the event-chain handling, chNN_ holds eventByte minus Consts.ChannelOffset, but only when eventByte lies in the inclusive range Consts.ChannelOffset to Consts.RxChannelMax. So the first is a channel number and the second is already an array index. I'll call them chNum and chIndex so the difference is visible, because that offset subtraction is easy to get wrong.

The gateway class has the same problem. There I'll rename th and oth to data and otherData in both the config copy and the differential write, and j to otherChannels and i to channel in the config copy. This is a pure rename. The bounds, the offset arithmetic, the enumerator pairing and the cancellation checks all stay exactly as they are. Nothing new needs a test, and the existing tests should pass untouched. I still need to check that none of the new names collide with fields or locals in the enclosing scopes.